The package detail popup builds its real-money price suffix from a platform singleton that the rest of the shop code no longer uses, so the popup is out of step with the current platform flow. The price line should keep showing the converted, rounded amount between the currency prefix and the platform's currency suffix, taking that suffix from the platform flow the game now runs on.

Today the realMoneyPriceLabel text is the currency from Converter.GetCurrency(), then the converted package price formatted with "#0", then a suffix from LanviRiaPlatformFlowSingleton.Instance.GetCurrencySuffix(). QTGamePlatformFlowSingleton already provides GetCurrencyCode() and the icon name built from it. It is the flow the other shop code works against, so the suffix belongs there too. I am giving it a GetCurrencySuffix() that returns a space followed by GetCurrencyCode(), for example " USD". The old singleton's suffix may have had a different shape, so whether the old and new text match still needs a check.

I am changing only the suffix source. The rounding, the prefix and the visibility toggle stay as they are. Other callers of LanviRiaPlatformFlowSingleton's GetCurrencySuffix probably exist and should be searched out and moved the same way. A test should pin down the text for a known price and currency code: prefix, then the rounded whole number (4.6 shows as 5), then " " and the code.